The touch buttons compare booleans against a local flag that is always true. Examples are `manager.end == a` in LevelCompleteButton2 and the `doclear`/`goclear` locals elsewhere. The sibling buttons (LevelCompleteButton, EraseButton, CancelEraseButton, GoToEraseButton, TouchTargetButton) use the same pattern. The placeholder locals add noise and hide that these are plain boolean checks. They also make the button scripts harder to read and compare with each other. I want these conditions written as direct boolean tests. Button behaviour must not change: touch arming and locking, end-of-level saving and level progression all stay as they are.

In LevelCompleteButton2, both `FixedUpdate` and the `end` coroutine declare `bool a` and set it to true right away. Every use compares against it: `manager.end == a` when a touch begins and when it ends, and `PlayerPrefs.HasKey(...) == a` for the "Data"+level and "Levels" keys. Comparing a bool to `true` gives the same value as the bool itself. So the local serves no purpose, and removing it and testing `manager.end` and `HasKey(...)` directly leaves behaviour unchanged.

One option is to keep a shared constant or field in place of the per-method locals. That keeps the indirection that makes these conditions hard to read, so I'm removing the comparison entirely. The same cleanup has to go across the other button scripts so they stay consistent. Their locals are named `doclear`, `goclear` and `a`, and TouchTargetButton checks `manager.pause` instead of `manager.end`. The `manager.end != true` checks in LevelCompleteButton and GoToEraseButton become `!manager.end`. Other scripts probably use the same pattern and still need a look. I'll keep the existing distance expressions such as `!(... >= radius)` as they are. Rewriting them isn't part of this cleanup, and the boundary cases where distance equals the radius must stay identical.

A test should check that a touch ending inside the radius starts `end()` only when `manager.end` is true. It should also check that a touch beginning inside the radius unlocks the button only when `manager.end` is true. Finally, `end()` should still keep the higher of the stored and new points under "Data"+level, and should raise "Levels" only when the current level is higher than the stored one.